Level files that have no "tutorial" section fail to load, because reading the level throws on the missing key. A level without a tutorial should simply load with an empty tutorial, like the other sections tolerate absent data, so authors don't have to add empty entries.

When a level is read from JSON, the tutorial section is fetched with jsonObject.ToArray<JSON>(TUTORIAL_KEY) and the result is passed straight through ToList() into Tutorial.ReadFromJson. The comment on that line already admits there is no null guard, unlike the other sections. If the key is absent, ToArray probably returns null, so ToList throws an ArgumentNullException on the null source, and the exception kills loading of the whole level before the items and generators are read.

I'll keep the guard local. I read the array once, and when it is null I pass a new empty List<JSON> to Tutorial.ReadFromJson, which should then yield an empty tutorial. I prefer this to teaching ToArray to return an empty array, because that helper is probably shared and other callers may rely on the null. I also don't want to skip the ReadFromJson call, since that could leave state behind from an earlier read. It is worth a look whether Tutorial.ReadFromJson copes with an empty list without side effects. A test should load a level with no "tutorial" key and check that it loads with an empty tutorial and that the later sections are still populated. It should also check that a level with a tutorial loads as before.